When placing a window or door block with the jig, pressing Tab to change the corner only ever alternates between two of the four corners, so the block can never be anchored at the other two. The swing and change-corner options also don't behave as usable keywords at the prompt. Tab should step through every corner in turn, and both options should be offered and accepted reliably. The point-monitor code should also build against the API.

MoveOffsetIndex advances cornerVectorsIndex by 2 modulo cornerVectors.Count(). With the four vectors from the constructor, starting at 0 it visits 0, 2, 0, 2, and starting at 2 it visits 2, 0. Indices 1 and 3 are never reached, so half the corners are unreachable. A step of 1 modulo the count visits all four in order and wraps back to 0. That matches what the summary on cornerVectors should describe, so I also change that comment to "one at a time". Any caller that relies on the index, such as where the offset vector is applied during the jig, probably needs no change, but I want to confirm that nothing assumed only even indices. A test should start at 0, call MoveOffsetIndex four times and check that it yields 1, 2, 3, 0.

The keyword strings swingKeyword and cornerKeyword currently hold "Swing (Spacebar)" and "Change corner (Tab key)". AutoCAD keywords probably cannot contain spaces, which is likely why they misbehave. I collapse them to "Swing(Spacebar)" and "ChangeCorner(TabKey)". Wherever these are added to the prompt options or compared against the result, the code still needs a look to make sure it uses the fields and not literal copies. In the point-monitor handler, e.Context.GetPickedEntities() returns FullSubentityPath[], not PickPointDescriptor[], so I fix the declared type. The value is still unused, as the comment there says.